The neutral Cancel button on several alert dialogs has the wrong label. This affects the dialogs for an available production or licensed version, required permissions, preinstall warnings and deletions, all-files access, and entitlement activation. The label should be the localiser's own Cancel text. The download progress dialog's cancel button has the same problem. Users should see a correct, localised "Cancel" on each of these buttons in the current language. Pressing the button should keep its current effect: close the app, continue, do nothing, or cancel activation, depending on the dialog.

Today every neutral button in the alert dialog's switch gets its label from LocaliserExtensions.t, which is passed the resolved ILanguageLocaliser and nothing else. No key or member name goes in, so the call cannot know that a cancel label is wanted. Whatever it returns is generic at best. I still need to check what that extension does. Either way, it is the wrong source for a button that every one of these dialogs uses as Cancel. The same call labels the cancel button of the download progress dialog, so I fix that one as well.

The localiser already exposes texts as named properties, and SoftkeyCancel is the cancel label. The simplest correct fix is to read Mvx.IoCProvider.Resolve<ILanguageLocaliser>().SoftkeyCancel directly at each site. I could have tried to teach the extension to take a key, but that adds a string-keyed lookup the interface doesn't need and leaves room for typos. Reading the property is checked by the compiler and matches how the rest of the views fetch texts. I keep the Resolve inline instead of hoisting it, so each case block stays the same shape. The text is read when the dialog is built, so it follows whatever language is active at that moment.

The click handlers must not change. Each still dismisses alertDialog and publishes its own AlertBoxReturnMessageState. The production-version and permissions-required dialogs publish CLOSE_APPLICATION. The licensed-version dialog publishes CONTINUE_APPLICATION. The preinstall warning, preinstall delete and all-files-access dialogs publish DO_NOTHING. The two entitlement activation dialogs publish CANCEL_ACTIVATION. Only the label argument to SetNeutralButton changes. Other callers of LocaliserExtensions.t probably exist elsewhere in the views, and I should search for them. After these sites move over, the extension may become unused.

For tests, the view model fixture now registers the real Android LanguageLocaliser, the same way the app's Setup does. It has a Text helper that reads a localiser property by name. A test should open each of these dialog types and assert that the neutral button's text equals Text("SoftkeyCancel"). It should then press the button and confirm that the expected return state is published and the dialog closes. One case per group is enough to pin the mapping. The download progress dialog's button deserves its own assertion on the label, and on the cancellable action still being invoked.